When the PC-Link window connects to a sensor, its title bar should show "Sensor Name:" and "Sensor Serial Number:" with real values. Today the serial number is read from the head, but the title still comes out blank for both. The title needs to show the values actually read from the sensor, so users can tell which head each window belongs to.

Right now the code stores the first six characters of the sensor's reply in `Me.HeadSerial`. The title, though, is built from the private fields `mHeadName` and `mHeadSerial`. `HeadSerial` and `HeadName` are auto-properties with their own hidden backing fields, so nothing ties them to those private fields. As far as I can tell, nothing assigns them either, so the title prints empty strings. The simple fix is to build the title from `HeadName` and `HeadSerial` and delete the two dead fields. The alternative would be to also assign the fields, which just keeps two copies of the same state.

I also want to drop the block of public properties from this part of the class: `HeadSerial`, `HeadName`, `Decimals`, `MeasureUnit`, `SampleMultiplyFactor`, `StatMode`, `DisplayMode`, `MeasureMode` and the others. `PcLinkFORM` is partial, and the rest of the form still uses these names, for example `SampleMultiplyFactor`, `StatMode` and `DisplayMode` in the sample-display and statistics code. So they must be declared in another part of the class, and I still need to confirm that before removing them here. I also need to check whether `HeadName` is set before the title is written. If it isn't, the name will still show blank. A test should connect with a valid reply and check that the title contains the six-character serial and the head name. It should also confirm that a reply shorter than six characters still takes the existing failure path.